Cancelling an update check on the Sparkle-based update engine has no effect. `CheckAsync` takes a cancellation token but ignores it: a check still starts after cancellation, and a download still begins once an update is detected. Callers such as a closing window or a user abort expect cancellation to stop both. Otherwise an unwanted download can begin after they have already moved on.

Today `CheckAsync` validates `shouldDownload`, stores it in `_shouldDownload`, and calls `_sparkle.StartLoop(runImmediately: true, ignoreFirst: true)`. It never looks at `cancellationToken`. The decision to download is made later, in the `UpdateDetectedAsync` handler. That handler sets `NextAction` to `ProhibitUpdate` and then calls `InitAndBeginDownload` whenever a version is offered and `_shouldDownload` agrees. The handler runs asynchronously, outside the call that got the token, so a caller who cancels has no way to stop that download.

I'll fail fast with `ThrowIfCancellationRequested` at the start of `CheckAsync`, after the null check. I'll also keep the token in a field next to `_shouldDownload`, so the handler can skip the download when the token is cancelled. It checks before calling the callback, so a cancelled caller isn't asked to decide.

This doesn't cancel `StartLoop` itself or a download that is already running; Sparkle's API here takes no token. The field also holds only the token from the most recent call, the same way `_shouldDownload` does. Tests should cover three things: a pre-cancelled token throws `OperationCanceledException`; cancelling after the check starts but before detection prevents `InitAndBeginDownload` and never calls `shouldDownload`; and an uncancelled token still downloads as before.